The backing fields in this class have opaque names (bv, bw, bx, bz, ca) that reveal nothing about what they hold. They should carry names matching their properties, so the memory-image code reads clearly and is easier to maintain alongside the other cleanup of unclear variable names.

Each public property here — Device, ProgMem, DataMem, ConfMem, CalibDatas — wraps a private field with an unclear two-letter name. The getters and setters are trivial, so the names are pure noise. Anyone reading code that touches these fields has to map bw back to ProgMem mentally. Neighbouring code has the same kind of problem, with retVal used as an offset, dmy as a value and musk as a mask. I want the fields named after what they hold: device, progMem, dataMem, confMem, calibDatas.

I am keeping the explicit backing fields rather than switching to auto-properties. Device keeps a private setter, and other members of the class may refer to the fields directly. Converting them would be a larger change than a rename. The public property names and their accessibility stay the same, so callers are unaffected. I still need to search the rest of the class for any direct use of bv, bw, bx, bz or ca and rename those too. The build is the real check. No behaviour should change, so existing tests of reading and writing memory should pass as they are.